Several statements in the eInventory WMI collection code end with a doubled semicolon, sometimes with a space between the two. This happens in the platform, default printer, domain, logon user, model, serial number and processor assignments, in EnumKey's results initialisation, and in a list Add call. The stray empty statements do nothing, but they add noise, look like editing leftovers, and may trigger analyzer or style warnings. I want them cleaned up so each statement ends with exactly one semicolon and nothing in the program's behaviour changes.

Each of these statements has an extra semicolon after it. C# reads the second one as an empty statement, so right now the code assigns the trimmed WMI property, or initialises the array, or adds to the list, and then runs a no-op. Examples are _data.Platform from Caption, _data.DefaultPrinter from Name, Domain, LogonUser, ModelNumber, SerialNumber, Processor and Frequency, results = new string[0] in EnumKey, and list.Add of the trimmed Name. The double terminator probably came from copy-and-paste or hand edits. It is harmless, but it makes readers wonder whether something was cut out, and a style checker may flag the empty statements.

The fix is to delete the second semicolon and any space before it, and change nothing else. I am not changing the logic around it, even though some of it invites a look. For example, DefaultPrinter is overwritten for each printer until one has bit 0x4 set in Attributes. That behaviour is documented in the comment and belongs to a separate change. I also want each edit to sit entirely on the same line as the statement, so no line moves into or out of a block.

One placement needs care: an empty statement after an if, for example, would change what the if controls. Here every doubled semicolon follows an expression statement or a declaration inside a block. Removing it cannot change any control flow, because the first semicolon already ends the statement and the braces set the scope. The break statements that follow stay exactly where they are. I should still search the rest of the file, and probably the project, for other ";;" occurrences. I need to tell apart the legitimate ones, such as an empty for(;;) header, from the stray ones, and leave the legitimate ones alone.

No behaviour changes, so a new unit test adds little. The check is that the build still succeeds and that any existing collection tests still pass with the same values. Platform, DefaultPrinter, Domain, LogonUser, ModelNumber, SerialNumber, Processor and Frequency should come out identically. Ideally the build should also show that empty-statement warnings for these lines are gone.